When the HUB3 host answers an account check, the account's status never changes and no result comes back, so a checked account looks as if it was never validated. A check should mark the account validated-ok on success and validated-false on any other response code.

Right now the switch on HUB3ResponceTransactionType only records a validation when the type is NonFiscal. The check-account replies are built with HUB3ResponceTransactionType.CheckAccount, and that includes the "902" fallback used when communication fails. So those replies fall into the branch for other response types: the status stays as it was and null is returned. The fix is to match CheckAccount in that case. I'm not adding a second case for NonFiscal, because nothing I know of builds a validation reply with that type. Whether anything still relies on NonFiscal here needs a look.

For a failure, I'll store ValidatedFalse rather than ValidatedError. That matches the Authorized/Unauthorized naming the session code is moving to. Any code that reads ValidatedError probably needs checking too.

A test should cover two cases. A CheckAccount reply with "000" ends up ValidatedOk. A reply with another code, such as "902", ends up ValidatedFalse. In both cases the errors from SetterStatus come back to the caller instead of null.